The CFLG command handling has two faults. Text with unrelated characters in front of the parameters, such as junk before DR, is still accepted because a valid parameter run is found further along. And when several settings are given at once, an error from an earlier one, such as a bad log path, can be replaced by a later setting's empty success result, so the caller never sees the failure. Wanted: reject text that does not start with the expected parameters, and report the first failure instead of losing it.

The constructor hands ConfigureDecoder a pattern for optional DR, SZ and PD parts followed by CR LF. Nothing ties the pattern to the start of the text, so a match is probably accepted anywhere in it. Leading garbage before a valid run, or before a bare "\r\n", still makes the command valid. Anchoring the pattern with a start marker fixes this and keeps a bare CFLG valid, because "\r\n" alone still matches from position 0. I am not adding an end anchor. The pattern already ends in CR LF, and whether anything may follow that depends on how the decoder frames input, which I still need to check. In Execute, SetLogPath, SetLogSize and SetLogPeriod each assign m_sRet in turn. A failure text from SetLogPath is lost if SetLogSize returns an empty string.

The existing comment says as much, so I will rewrite it. I could collect every error, but reporting the first one is simpler. I will let each later setter run only while m_sRet is still empty. Stopping after a failure also avoids applying part of a rejected request. This relies on m_sRet starting as "" rather than null; if it starts as null, Size and Period would never be set, so I need to check how it is initialised. Tests should cover three things: text with leading junk is invalid, a bare "\r\n" is valid, and a bad path with a valid size returns the path error and leaves the size unchanged.